When an action is aborted, the finished event it raises can still say it succeeded, because only the success flag is passed on. Listeners then treat aborted actions as completed. An aborted action should be reported to subscribers as not successful.

Right now the completion path shows the error message box when needed and then builds FinishedEventArgs from Action and wasSuccessful alone. The comment there even says Aborted is not passed on. So if Aborted is set but wasSuccessful is still true, subscribers to the ActionFinished event are told the action succeeded. Anything that chains follow-up steps or updates status from that event is misled.

The simplest fix is to fold Aborted into the flag when I build the event args, passing wasSuccessful && !Aborted, and to update the comment. That leaves the FinishedEventArgs shape alone. Adding a separate aborted field would mean touching every subscriber. The message-box decision still uses the raw wasSuccessful, so that behaviour doesn't change. A test should cover three cases: aborted with wasSuccessful true raises false, not aborted and successful raises true, and unsuccessful raises false either way.